The typewriter code that places typed notes on a PDF page is hard to follow because its local names mislead or say nothing. A value called zoom is really the font size. The page rectangle is called pictureBoxBounds. Corners are p1 and p2, the annotation is fs, and there are names like FS_RECF, intCounter and Positions2. Anyone fixing placement or clamping bugs has to decode these first. I want the names to say what each value holds, with comments kept in step, and the behaviour left exactly as it is: same size, position, clamping and stored Position data.

The two methods that start a typewriter session compute a font size from the zoom. They take the current zoom percentage, divide by 100 and multiply by 12, then store the result in a local called zoom. That value goes into Globals.typewriterFontSize and into Typewriter.Create as the size argument, so it is a font size, not a zoom. The rectangle from CalcActualRect is the page's rectangle in the viewer, yet it is called pictureBoxBounds. The apply path goes further. It uses pt for the lower-right screen corner and p1 and p2 for the two page-space corners. It uses right and bottom for the page width and height, and fs for the free-text annotation. Then come FS_RECF and FS_RECF2, intCounter for the line index, str and addanotherline for each line and its text object, and Positions2 for the stored array.

None of this is a bug, but it slows every change. The names right and bottom are the worst. They are floats for the page extent, and they sit right next to an FS_RECTF initializer whose fields are also named right and bottom. So a reader can misread the clamping as bounding against the note rectangle. I rename by meaning. The size becomes fontSize, and the page rectangle becomes pageBounds. The corners become bottomRight, topLeftOnPage and bottomRightOnPage. The page extent becomes pageWidth and pageHeight. The rest become noteRect and originalRect, annotation, lineNumber, line and textObject, positions, and lineWidths for the list of measured line widths. The comments that mention pt are reworded to say bottomRight.

I could also fold the eight clamping ifs into Math.Min and Math.Max calls, or pull the duplicated setup of the two create methods into a helper. I am not doing either here. The point is a change any reviewer can check by eye as a pure rename, with nothing that could shift a pixel or a rounding result. Restructuring can come later as its own step.

I have to watch for collisions. The apply method already uses a fontSize in its DefaultAppearance string, and it declares int top and left further down. I rename zoom to fontSize only in the two create methods, so the apply method's existing fontSize is untouched. I drop the float right and bottom, which removes any chance of shadowing near top and left. I still need to check that nothing in the unseen part of the apply method, around where the annotation list is created, already declares annotation, noteRect, positions, textObject or lineNumber. A clash there would fail to compile, since C# does not let one local shadow another in the same method. Reusing line for the second foreach is fine in C# as long as the earlier measuring loop is a sibling scope and does not enclose it, which is how it appears. The cast on textObject to PdfTextObject stays as it is.

Nothing outside these locals changes. The Globals fields, Typewriter.Create and the "Position" dictionary key keep their names, so the stored data stays readable by the re-apply branch and by existing documents.

A test should confirm that the output is identical. At a fixed zoom, say 150%, the font size passed on should be 18. For a known click, the annotation rectangle should be clamped to 0 through the page width and 0 through the page height. Each line's baseline should sit at top minus 12 times its line number. MaxWidth should be 0 for an empty box. The Position array should hold the truncated top and left, with originalPositions overriding them and then being cleared to null.